When the refine equipment list is refreshed with more items than before, cells show the wrong equipment or duplicates. When it is refreshed with fewer items, old cells stay visible with stale entries. Each visible cell should match its item, and leftover cells should be hidden.

Both loops decide whether to create a new entry by comparing total counts rather than the current index. In the VO loop, `listCellVo.Count < Data.Count` is true on the first iterations of a growing list even when a VO already exists at index i. So it appends a fresh `EquipRefineCellVo` at the end instead of reusing slot i. The VOs end up misaligned with `Data`, and slot i may still hold stale data. The cell loop has the same flaw with `listCell.Count < listCellVo.Count`. Since the VOs are never removed, cells for indices past the current `Data.Count` remain active and show old items.

I'll change both conditions to check whether slot i exists, using `Count <= i`. That way existing entries are reused by index and new ones are only appended at the end. I'll keep the reuse-without-removal design rather than destroying objects. For cells, I'll set the active state from `i < Data.Count`, which also re-enables cells when the list grows again. A test should cover growing, shrinking and regrowing the list, and check that the cell at each index shows `Data[i]` and that only `Data.Count` cells are active.